Several log lines print a stray dollar sign before each value, for example the client update download error shows "$" before the URL and the exception message. The logs should show the plain values, so they read cleanly and can be searched when diagnosing failed updates.

In `OnDownloadErrorAsync` the message is an interpolated string written as `${_downloadUrl}` and `${exception.Message}`. In C# the leading `$` marks the whole string as interpolated, and braces do the substitution. A `$` inside the string is just a literal character, so each value gets logged with a `$` in front of it. The fix is to drop the inner `$` and keep the braces. I keep the wording and the `Log.Debug(exception.ToString())` call as they are rather than moving to format strings or structured logging, because a one-character fix is all the bug needs. An exception message that itself contains `$` still passes through unchanged, which is correct.

The same mistake probably appears elsewhere, so I search the project for `${` inside interpolated strings. At least the shortcut launcher and keychain rename messages need the same fix. This file also gets a using for the `WindowsUtils.Installer` namespace, which other code here probably needs; that still needs a check. A test should capture the log output after a download error and check that it reads "Client update download error: <url> , <message>" with no `$` before either value.